In the contact editor, the address navigator on the address page does not follow the user when they add an address. Pressing Add new creates a record, but on Mono the navigator stays on the record that was showing before. Whatever the user types next therefore overwrites the previous address instead of filling in the new one. A contact with two addresses cannot be entered reliably. Adding an address should make it the current record, so that typing fills it in. Both addresses should then be kept in the saved FGDC document, and the result should still pass schema validation.

In the shared navigator control, the BindingNavigator is bound to a BindingSource over a list. The only hook on position is PositionChanged, which is forwarded to the owner and skipped when Position is -1. The Add new button is left to the standard BindingNavigator behaviour, which calls AddNew on the source. On Mono, AddNew over a List<T> appends the item but leaves Position where it was. The new record is counted but never becomes current. The editor keeps showing the old address, and the next edits change the old one.

The fix I'm making is to handle the AddNewItem Click event. When the source has at least one item, it sets Position to Count - 1, the appended record. I considered replacing the AddNewItem behaviour outright, the way DeleteItem is nulled so the owner can decide. That would mean re-implementing the add itself. Setting the position after the built-in add is smaller. It also goes through the existing PositionChanged path, so the owner reloads its fields the usual way. If a runtime already moves to the new item, the handler sets the same position again, which should be harmless. The Count > 0 guard avoids setting -1 on an empty source. I still need to check whether the click handler runs after the built-in AddNew on both runtimes, because ordering matters here.

The existing test types a person and a single city. I'll extend it to fill two full addresses, each with type "mailing", city, state "IL" and postal "62701". It presses Add new before the second one. The test should pin down that the navigator reads "2 of 2". It should also check that the saved document lists both cities in order, Springfield then Shelbyville, under idinfo/ptcontac/cntinfo/cntaddr/city. Finally, service.ValidateMetadata should accept the result, which is why every address gets its required fields.